The floor-plan code refers to the same kinds of graphical item by many different `GraphicalItemType` names. Fixture assignments show up as `BELRIDOR_SMART_DESIGN_GRAPHICAL_FIXTURE_ASSIGNMENT`, `GraphicalFixtureAssignment`, `SwitchLegFixtureAssignment` and `Fixture`. Smart lamps show up as `SmartLampPowSW`, `SmartLampLamp`, `SmartLampFilament`, `Lamp` and a long prefixed name. Switch-leg groups show up in similar ways. This makes the code hard to read, and it is easy to check against the wrong value. Each kind of item should have one short, consistent name used everywhere, so that type checks in zoning, deletion, replacement, gain-group and daylighting logic clearly match the item being cast.

In this file, several places filter `SelectedFloor.GetGraphicalDomainObjects()` or `graphicalFloorPlan.GetGraphicalDomainObjects()` by `GraphicalItemType` and then cast to `GraphicalSmartLamp`, `GraphicalFixtureAssignment` or `GraphicalSwitchLegGroup`. They use long names such as `BELRIDOR_SMART_DESIGN_GRAPHICAL_SMART_LAMP`, `BELRIDOR_SMART_DESIGN_GRAPHICAL_FIXTURE_ASSIGNMENT` and `BELRIDOR_SMART_DESIGN_GRAPHICAL_SWITCH_LEG_GROUP`. Other files compare against different names for what looks like the same three kinds. Fixture-assignment checks use `GraphicalFixtureAssignment`, `SwitchLegFixtureAssignment` and `Fixture`. Smart-lamp checks use `SmartLampPowSW`, `SmartLampLamp`, `SmartLampFilament` and `Lamp`. Switch-leg-group checks use `GraphicalSwitchLegGroup` and `SwitchLeg`.

The problem is inconsistent naming. The cast that follows each check tells me which kind is meant. Where the name and the cast disagree, the check is at best confusing and possibly wrong. The clearest case is a `case GraphicalItemType.SwitchLeg` whose body treats the item as a switch-leg group. It's unclear whether these names are aliases of one enum value or separate members, and that still needs a look at the enum itself.

I'm settling on three names, `FixtureAssignment`, `SmartLamp` and `SwitchLegGroup`, because they match the class names without the `Graphical` prefix. I'm not adding aliases alongside the old names. Aliases would let both spellings live on and the drift would come back. Renaming at every call site is more edits, but it leaves one spelling per kind.

In this file the logic stays exactly as it is. The zonable gathering still matches a fixture through `AssociatedFixture.Equals(fixture)` and a group through `AssociatedFixtureGroup.Equals(fixtureGroup)`. The loop that walks a `ToList()` copy of the graphical objects keeps its fixture-assignment and smart-lamp branches. Only the compared constant changes.

The same rename has to reach the deletion command's shape grouping, the gain-group switch and the set-as-default switch. It also has to reach the replacement dialog's source-collection rules, the user-defined fixture check, daylight retention for smart-lamp emitters, and `GetAssociatedGraphicalObjectsForLoad`. The enum declaration has to end up with exactly these members. I should also search for remaining uses of every old name, including in serialized data or XAML if item types are persisted or bound there. If the old names were distinct values, callers that produced them need updating too, or some items would stop matching anywhere.

Tests should pin down a few things. A floor with smart lamps, fixture assignments and switch-leg groups tied to one fixture or fixture group should yield the same zonables and domain objects as before. Deleting a shape under a fixture assignment should group only siblings that share its `BelridorParent`. Gain-group collection for a switch-leg group should add one entry per switch leg that has a `GainGroupAssignedTo`. The replacement dialog should drop the current fixture only when every selected item is of the same kind and on that fixture. A mixed selection should still list everything.